The status validation plug-in reports a clean run even when creating document results fails partway. A DQPlugInException while building the inactive-state results skips the not-existing-state results, yet only a log message is written and the returned status looks successful. The run should be marked as failed so incomplete results are not trusted. Execute's trace scope is also recorded under the GetStatus op code and should use Execute's own code.

Right now the try block in the issue-handling step calls CreateDocumentResults twice, first for inactive-state documents and then for not-existing-state documents. If the first call throws a DQPlugInException, the second never runs. The catch only calls DmsRecorder.RecordError with the message. PlugInStatus.PlugInExceptions and HasErrors stay as they were, so Execute goes on to CreateFailureGroup and returns a status that looks clean. I want to keep the recovery behaviour, where Execute still returns normally and still reaches CreateFailureGroup. So I won't rethrow. Instead I'll add the exception to PlugInStatus.PlugInExceptions and set HasErrors to true, next to the existing log call. The ARP plug-in's rule-failure catch is getting the same treatment, so the plug-ins stay consistent. While in Execute, I'll fix its RecordScope to use OpCodes.ValidationStrategyModule.Execute instead of GetStatus, so traces aren't mislabeled. That code probably exists already, but it's worth a check.

A test should force CreateDocumentResults to throw on the inactive-state pass. It should then assert three things: Execute returns without throwing, HasErrors is true, and the exception appears in PlugInExceptions. A second test should check that a run with no exception leaves HasErrors unset.